The hunter's evolution choice has no test that covers how it actually plays. Opening an ancient chest and a scout statue puts offers in the queue, but nothing checks the on-screen reminder, that L opens a three-card pick, that Esc puts the pick off without losing the offers, that clicking a card picks it through the host, or that Skip clears what is left. A pick sent for an offer that is already gone should be answered with an expiry message.

The existing test in ItemJobTests shows that opening LuggageAncient1 and Statue1 queues two evolution offers on player 1, with sources AncientChest and ScoutStatue, and that nothing spawns. That only covers the data. I want one test that walks the full UI loop on the host, because that loop is where the regressions would be: the reminder text, the card panel opening and closing, and how card clicks are routed.

Cards have no stable handle, so a small helper collects every MonoBehaviour that implements IPointerClickHandler and whose name starts with "Card". I call OnPointerClick directly with a left-button PointerEventData rather than a name-based w.Click, because there are several cards and I want a specific one, index 1. The test checks these steps: the screen shows "进化待选2·按L打开"; L shows "猎人进化 · 三选一" and exactly three cards; Escape removes the cards and keeps the reminder with the count still at 2; clicking a card leaves no cards on screen and EvolutionCards is 1; reopening and clicking "Skip" empties EvolutionOffers and removes the reminder altogether.

The last edge case is a stale pick. After everything is resolved, client 2 sends an EvolutionPick with an unknown offer id, 12345. It should get an "evolution-offer-expired" message back. I still need to check that the host's handler produces that message, and that the reminder shows and hides as the offer count changes. Short w.Run waits between steps give the UI time to update.